The test ArbeitsgangBearbeitenSpeichertSollwerte creates its own technology with the number "T-9025", which probably clashes with another test. Shared test data makes results depend on run order. The test should use a number of its own so it stays isolated and repeatable.

The test builds a technology through EigenTechnologie with the number "T-9025" and the value 10. It then updates the eigenleistung rows (fpdurchlaufzeit, fpdurchlaufzeitWE) and the techposition rows (fpMengeVar) for that technology's ID, and derives a Fertigungsauftrag from it. If another test in the fixture probably uses the same number, both write to the same rows. One test's updates to durchlaufzeit or fpMengeVar can then leak into the other's assertions, or the second create may collide. I still need to check how EigenTechnologie handles an existing number.

The least intrusive fix is to give this test a number nobody else uses. I pick "T-9028" and leave everything else as it is. Before settling on it I need to search the file for "T-9028" so I don't trade one collision for another. No other code needs to change. The test should keep asserting the same Sollwerte no matter which order the tests run in.